The line pairing correction step still depends on the old ICAL.Invoices.Document namespace and its error codes (NoError, UnpairedLines). That namespace is being retired, and its name collides with the KTA Document class. The step should build against the remaining error code type and keep its behaviour: clear the error when every line pairs, and flag failure otherwise.

After the correction, the code sets LinePairingResult.ErrorCode in two cases. When UnpairedLines is 0, it sets NoError, whatever code was there before. Otherwise it replaces the code only if it is still NoError, and then writes UnpairedLines, so a more specific error already set is kept. Both values come from ICAL.Invoices.Document, which is going away across the KTA projects. Three other files drop the same using, and the export code now has to qualify ICAL.KTAAccess.Document, so the bare name clearly causes trouble.

I drop the using and let ErrorCode resolve through the namespaces still imported, probably the line pairing one. There the matching values are Successful and Unsuccessful. A local alias would keep the old names alive, so I switch to the new values instead. The catch is that Unsuccessful is more general than UnpairedLines. Anything downstream that looks for the old specific value probably needs a check. The comment has to say Successful instead of NoError.

A test should cover three cases. Zero unpaired lines turns a prior specific error into Successful. Unpaired lines with Successful become Unsuccessful. Unpaired lines with any other code leave it unchanged. In every case SaveLinePairingData still runs.